Several player things come out of the prefab builder incomplete. Joestar's jump fire never gets its animation event, so firing in the air does nothing, unlike his ground fire. The pools for mines, Spinner's Snare webs (normal and EX) and Lightning Bolt hand out bare things with no damage. A web also has to slow what stands in it as well as hurt it, so a pooled thing must be able to carry more than one part. These should all work like the existing pooled attacks, and shots and effects should behave as they do now.

Today the pooled table maps each "class.field" key to a pair: one optional part type and a flag saying whether the thing is a shot. Make looks the key up and passes both into Thing, which builds the prefab. If the part is not an AI, Thing gives it a Bullet lifetime (2 if a shot, 1 otherwise). If there is a part, Thing adds it, and a Damager part gets filled in. Keys with no entry get a default pair, so the part is null and the flag is false. The Kakyoin bullet and Joestar card pools are in the table only to set the shot flag, with a null part.

The webs are the reason the shape has to change. A Spinner's Snare web needs a Damager and an AreaMoveSpeed together, and a single part slot cannot hold both. I could add a second nullable slot, but that only postpones the problem. So Thing will take a params array of part types. Each part is added and filled in turn. The Bullet lifetime is skipped if any part is an AI, which keeps summons ending on their own. With no parts, the array is empty and the result is a plain shot or effect, as a null part gives now.

Keeping a bool next to an array in the table would be clumsy, especially for the two entries that exist only for the flag. I'll make the table a map from key to part types and move the shot keys into their own small list. Make then works out the parts, or an empty array, and whether the key is in that list. The new entries are Mines.minesPooler and LightningBolt.lightningPooler, with Damager and DamagerSetDmg. Both web poolers get Damager plus AreaMoveSpeed.

The shot flag needs care at each call site. The bare GameObject branch now passes false. The gunner branch now sets shot only when the component is a GunnerVelocity, and the pooler branch uses the shot list. Dio.gunnerKnife was the only keyed thing with parts marked as a shot. That stays right only if the knife is reached through a GunnerVelocity gunner, which is probably the case but still needs a look. If it is instead a bare GameObject field or a plain pooler, its lifetime would drop from 2 to 1. The Kakyoin and Joestar shot pools still go through the pooler path with shot set, so they keep their two-second lifetime and enemy hit box. The condition for adding parts in the GameObject branch becomes a length check instead of a null check.

Joestar needs a fix of his own. His body lists ground Fire with AnimFire at 0.1, but nothing for JumpFire. I'll add JumpFire at 0.1 calling the same AnimFire event, so firing in the air fires the same way as on the ground. The other characters' entries stay as they are.

A test should build each new pool and check that its thing carries exactly the listed parts. Web things need both Damager and AreaMoveSpeed, with the Damager filled in. Each thing should get a one-second Bullet and no hit box. The Kakyoin and Joestar card pools should still give shots with a two-second lifetime and BulletHit. The summon gunners should still give no Bullet because their parts are AIs. Joestar's JumpFire clip should carry the AnimFire event at 0.1. The Dio knife's lifetime is worth pinning down too, since it is the one case the flag change could shift.